On the ToPeak screen, pressing Btn_Reset opens a prompt that asks whether to reset (tip 1013), but the player has no confirm button to accept it. That means the reset request never reaches the server and the peak road cannot be reset from the UI. The prompt should give both a confirm and a cancel choice, and confirming should send the reset request.

In ToPeakUI's Btn_Reset branch, the text for tip 1013 is looked up and passed to UnityHelp.ShowPromptBoxByMsg(this, 1, str). Tag 1 is there so that PromptBoxResponse can tell this is the reset confirmation. No box type is passed, so the prompt takes the default type. From the symptom, that default probably does not show Btn_PromptBox_Determine. The player can read the question but cannot accept it, and CG_REPEAK_ROAD_RESET_P is never sent. The smallest fix is to pass a null title and PROMPTBOXTYPE.DETERMINE_AND_CANCLE. This keeps tag 1 and the existing response routing as they are. I prefer that to writing a custom dialog or moving the reset into a separate path. I should still check that the default type really lacks a confirm button and that the 1 branch in PromptBoxResponse does send the reset.

A test should open the UI and reply to the info request with a road-info body. It then clicks Btn_Reset, finds the CommonPromptBox under the NGUI root, and asserts that Panel/Btn_PromptBox_Determine is active. Clicking that button through PromptBoxUI must then produce the CG_REPEAK_ROAD_RESET_P request on the wire. The test fixture's tips table also needs an entry for id 1013 so the lookup finds its text.